When I drag several tracks to another folder and one of the files can't be moved (for example, a file with the same name is already in the target), that track drops out of its directory list and out of iTunes. I want an unmovable track to stay in iTunes and in its folder, with a red history entry saying it couldn't be moved. The other selected tracks should still move.

Today the move loop removes the track from directorySourceInfo.trkInfo at trackSourceNum and then calls OrgGlobals.moveFile. If the move throws, the track is already gone from the directory list. It has probably already been taken out of iTunes as well, and the whole run stops on that track. I want to catch the failure around moveFile alone. In the catch I put the trackInfo back at the same index, append a ",*Could not move 'artist-song': message" entry to detailedHistory, set errors, and continue with the next track. The track also has to go back into iTunes through itunes.addSingleTrack. If that returns false, I log a further starred line asking the user to add the file by hand. I prefer this to moving the file before touching the lists, because the removal from iTunes earlier in the loop probably depends on the current order of steps.

The test should drag the selected tracks from A into B when B already holds a b.mp3. It should check that 'Bob-Beta' is shown in red as "Could not move", that A/b.mp3 is still in the library, and that folder A still lists Beta. It should also check that Alpha still moves. The remove threads get a matching fix: a track leaves its directory list only after iTunes has actually removed it.